Two spots that pick a random wind speed cast `windMaxSpeed` to float, even though the call already works in floats. The casts add clutter and suggest a type mismatch that isn't there. They should go, with wind generation behaving exactly as it does now.

There are two places that draw a wind speed with `Random.Range(0f, (float)windMaxSpeed)`. One is the initial wind, stored under "WindValue" and always blowing from the left. The other is the random wind picked when "IsRandomWindValue" is 1, where a side roll later decides the sign. Because the lower bound is the float literal 0f, overload resolution already lands on the float version of `Random.Range`. If `windMaxSpeed` is a float the cast does nothing. If it is an integer, C# widens it to float implicitly anyway. Either way the explicit cast is redundant noise. I'll still check the field's declaration to be sure it isn't a type that lacks an implicit float conversion.

I'm removing the cast rather than also making the lower bound an integer, because the integer overload of `Random.Range` has an exclusive upper bound and returns whole numbers. That would change the wind distribution. Nothing else needs to change. A test should confirm that both draws stay within the float range 0 to `windMaxSpeed`, and that the initial wind stays non-negative.